When a user cancels the PowerPoint edit dialog, the cancel path puts the saved copy back into CloneList. The project's ListPowerPoint still holds the object the dialog edited, so the half-made edits stay in the project and the two lists stop sharing the same entry. After a cancel, the project data should look exactly as it did before the dialog opened.

In both else branches (one near the top of this area, one about thirty lines further down), the cancel path calls RemoveAt on the edited entry at index in CloneList and Inserts pclone, the saved copy, in its place. Document.ProjectData.ListPowerPoint is never touched. If it holds the same reference as CloneList[index], which is probably why a copy is kept at all, it keeps the mutated object and now points at a different instance than CloneList. So the edits survive the cancel in the project, and later edits through CloneList no longer reach the project list.

The fix is to do the same swap in the project list before touching CloneList. I find the entry with IndexOf(this.CloneList[index]), using reference equality unless the type overrides Equals, which I still need to check. Then I replace it at that same position so the order is kept. If IndexOf returns -1, I leave the project list alone. The lookup has to come before CloneList changes, because afterwards CloneList[index] is already pclone. Both branches need the same code. A test should edit an item, cancel, and then check two things: the item in ListPowerPoint has its original values, and it is the same reference as the item in CloneList at that index.